On the user-permission form, the grant, revoke and clear buttons crash when no device has been chosen, because the form expects a device to be set first. Each of these buttons should instead show a warning that a device must be selected ("请选取要操作的设备。"). The same guard is wanted on the master-card form's set, read and delete buttons.

Right now the add and delete issue handlers check only that users are selected. They then build a UserAddPacket and read _miEntity.Series without checking it. A comment even says MiEntity must be set before these buttons are usable, but nothing enforces that. The clear handler has no check of any kind. So if MiEntity is null, every one of these handlers throws a NullReferenceException. I want a clear validation message instead of a crash.

I'll put an early return in each handler that shows the "输入验证" warning box when _miEntity is null. In add and delete it goes after the existing user-selection check, so the user message still wins when both are missing. In clear it is the only check. Disabling the buttons whenever MiEntity is null would also work, but it wouldn't match how the form already validates input with message boxes. The master-card form needs the same guard on btnConfigMC, btnReadMC and btnDeleteMC. The tests should set MiEntity to null, select users with btnIncAll, and check that all the buttons report the device message.